When catalog rows are copied into SQL Server, files larger than about 2 GB never arrive. Their original or prepared size does not fit the conversion used today, so the whole row is silently skipped. The two date fields, DateStamp and ModifiedDate, are also sent as text in a month/day/AM-PM style. Whether the server reads that text correctly depends on culture and language settings. I want large sizes to be stored intact and the dates to arrive as real date/time values. The existing rules for empty numbers, empty dates and per-row failures should stay as they are.

InsertPrimaryCatalogforTransBatch_SQL builds one parameterized command per row of dtTemp. Each numeric column follows the same rule: empty text becomes 0, and anything else goes through System.Convert.ToInt32. Both dates are parsed with Convert.ToDateTime and then turned back into strings with the pattern "MM/dd/yyyy h:mm:ss tt" before being handed to AddWithValue. Any exception inside the per-row try skips that row. That is the documented behaviour, and it stays.

There are two separate causes. OrigSize and PrepSize are file sizes. Convert.ToInt32 overflows for anything above Int32.MaxValue, so every file over roughly 2 GB throws, and its row is dropped without any obvious sign. The comment in the code even states the 32-bit limit as a rule. The dates have a different problem. Because the formatted value is a string, AddWithValue sends it as character data, and SQL Server then has to convert it back to a date using its own language and dateformat settings. On top of that, the "/" and "tt" in a .NET format string come from the current culture. On a non-US machine the separator or the AM/PM designator can differ or be empty, and the server may misread the value or reject it.

For the sizes I switch both conversions to Convert.ToInt64. That keeps the throw-and-skip behaviour for truly bad text while accepting realistic sizes. I prefer it to Decimal or to clamping, because a long is the natural type for a byte count. For the dates, I could keep the string and use an invariant ISO-style pattern. But that still relies on the server parsing text. Passing the DateTime produced by Convert.ToDateTime lets the provider send a typed date value, so no formatting or reparsing happens on either side. Parsing the source text still uses the current culture, as it does now. That part is unchanged and is not what this fix targets.

Some edge cases matter. Empty OrigSize and PrepSize still pass the int literal 0, which should convert without trouble if the columns are bigint. Empty or unparseable dates still throw and skip the row, and the comments should say "converted" rather than "reformatted". A DateTime passed through AddWithValue is probably inferred as the SQL datetime type, so dates before 1753 would fail when the command runs rather than at parameter creation. They would still land in the same per-row catch, probably, but that is worth confirming.

Several things outside this method need checking. I need to confirm that the target table's OrigSize and PrepSize columns are actually bigint. If they are int, the server will reject large values anyway, and the schema or create script must change as well. The MDB counterpart this method mirrors probably has the same 32-bit size limit, and it should be looked at so the two paths do not drift apart. I also need to check that nothing downstream reads these columns back into Int32.

A test should insert a row whose OrigSize and PrepSize are above Int32.MaxValue and read both back exactly. It should insert a row with an afternoon time under a non-US current culture and confirm DateStamp and ModifiedDate round-trip to the same instant. It should confirm that empty sizes still store 0, and that an empty DateStamp or ModifiedDate still causes only that row to be skipped while the rest of the batch is inserted.